The control operations list, opened for a class, a query or a content page, has stale links and does not build. Its "new" button and back-to-list button still point into the old Reports folder, but the pages now sit at the site root and the detail page has a different name. Its last-shown-row marking uses an outdated object type name. The owner lookups no longer compile against the current business layer. The page should build again, link to the right pages for each owner type, and keep highlighting the row the user just came back from.

This page lists the control operations of one owner, and the owner is a class definition, a query or a content page. It sets the toolbar title and the back button text for that owner. It points the "new" button at the detail page, passing the owner id under the matching query string name: owner_id, owner_query_id or owner_content_page_id. It points the back button at the owner's list, carrying the model id. Every one of these URLs is built under the Reports folder, and the detail page is addressed as ControlOperation.aspx. The pages that now live beside this one, such as ColumnClassDefDetail and ScriptBlocks, sit directly in the Com.SelveDex namespace with no Reports level. They use the "XxxDetail" naming for detail pages. So I move the links to the root, point at ControlOperationDetail.aspx, and send the back links to ClassDefs.aspx, Queries.aspx and ContentPages.aspx at the root. I still need to confirm that those three list pages really exist at the root under those names.

The query string names and the values passed stay as they are. Only the path and the page name change, so the detail page should keep reading the same parameters. For a content page, the model can be missing, and the back link sends model id 0 through the `?? 0` fallback. I keep that, and the comment explaining it still holds.

The last-shown marking reads the stored id for this object type and then clears it. That way the grid highlights the row only on the first load after the user comes back. The enum member is now singular, matching how ScriptBlocks uses LastShowObjectType.ScriptBlock, so I switch to LastShowObjectType.ControlOperation. The read and the clear must use the same member, and so must the detail page when it stores the id. If they differ, the highlight silently never appears. I need to check that the detail page writes ControlOperation and not some other member.

The owner lookups assign the result of GetByFilter on ClassDef, Query and ContentPage straight into ClassDefList, QueryList and ContentPageList. That no longer compiles. The business layer methods probably return a more general list type now. I add explicit casts to the concrete list types. I could instead widen the local variables to whatever GetByFilter returns. But the code then uses Count and the indexer and reads ModelId from the typed entity, and keeping the concrete list keeps that typed and readable. I prefer a hard cast over `as`. If the business layer ever hands back an unexpected type, a hard cast fails loudly at this spot, whereas `as` would quietly give null and show up as a misleading "owner not found" view error. The existing null check stays, so a null result still falls through to the view error.

The acceptance rule stays: an owner is taken only when the filter returns exactly one match. Zero or several matches leave the fields unset and trigger the view error further on. I keep the content page's `ModelId ?? 0` when setting this.modelId.

A test should open the page once for each owner type. It should check that the "new" link is the root detail page with the right owner parameter and id. It should check that the back link is the right root list page with the owner's model id, and with 0 for a content page without a model. It should check that saving a control operation on the detail page and returning highlights that row once, and not on the next reload. Finally, an unknown owner id should still produce the view error.